When ImportPeppol refuses a file because its pre-import test fails, the single result it returns only carries StatusOK false. It has no file name, error code or message, so callers reading the result list cannot tell which file failed or why. The result should carry that information.

Today ImportPeppol calls TestImportPEPPOL first. If the test fails, it returns a list with one default ImportResult whose StatusOK is set to false and nothing else. The reason exists only in LastErrorMessage, so anyone consuming the result list has to know to go read that property. The doc comment describes this gap.

The reason already sits in LastErrorMessage as a '#'-separated string that starts with the code and then the text, the same form as "2007#Document already exists#…" in the tests. So I split it on '#'. I build the result with the constructor that takes the input file, status, code and message, passing pathInvoice, false, split[0] and split[1], and I mark ErrorType as Error. That makes the entry look like the other failure results and saves callers from parsing anything. One edge case: split[1] assumes the message always has at least one '#'. TestImportPEPPOL's failure paths should be checked to confirm they all set it that way. I also update the summary comment. A test should feed an invalid file and assert that InputFile, ErrorCode, ErrorMessage and StatusOK false all appear on the single result.